The ballast command type names used by the ballast addressing and verify pages are a mix of styles: Get…, Query…Quantum…, Set…Quantum…, QUERY_BALLAST, DAPC, QueryStatusOnly. Some of them probably name the same DALI command twice. A reader can't tell from a call site which query or store a driver receives. GetAddress also serves as the "re-read the whole loop" choice, though it is not an address query. I want each command named once, using DALI terms (status, actual level, groups, device type, max/min/system-failure level, fade time/rate, store DTR as…), so the code reads like the standard it implements.

In this file, AllBallastCommandTypes builds an eleven-entry list that drives a per-driver query pass. Today it uses names like GetStatusInformation, GetSelectLevel, GetGroup/GetGroups, GetDriverType, GetHighEndTrim/GetLowEndTrim, GetEmergencyLevel and GetFadeTimeRate. UpdateBallastProperty switches on the same names to decide which ballast field a reply byte fills. Elsewhere the same operations go by other names. The verify page queries QueryQuantumEmergencyLevel and QueryQuantumMaximumLevel where this page asks for GetEmergencyLevel and GetHighEndTrim. It sets values through SetQuantumMaximum and similar. A status poll uses QueryStatusOnly. GetAdditionalCommand pairs QUERY_BALLAST with DAPC. Several of these probably share an underlying value, so the enum says the same thing in different words. That makes it hard to check what actually goes on the wire.

The root issue is naming, so I'm renaming to one DALI-aligned name per command rather than adding mapping helpers or comments. That means QueryStatus, QueryActualLevel, QueryGroups0To7, QueryGroups8To16, QueryDeviceType, QueryVersionNumber, QueryPhysicalMinimumLevel, QueryMaxLevel, QueryMinLevel, QuerySystemFailureLevel and QueryFadeTimeFadeRate, plus StoreDTRAs… for the writes. The field names on the ballast model stay as they are: HighEndTrim, LowEndTrim, EmergencyLevel, CurrrentLevel. Renaming those reaches further into bindings and persistence. The switch then becomes the one place that states, for example, that QueryMaxLevel fills HighEndTrim.

GetAddress is the odd one. It isn't a DALI query here. When it is chosen, the property-selection handler skips the per-property pass and calls OnReadBallastValuesFromDaliLoop(null). I'm naming it RefreshWholeLoop so the early return reads as intended. The command parameter probably comes from the view, so any XAML or view-model that passes this value (or any other renamed member) by name needs a look.

Order and pairing carry real behaviour. QueryGroups0To7 has to stay ahead of QueryGroups8To16 in the list. The 8-to-16 branch returns early when GroupNumber is already non-zero. It also shifts the reply byte into the high byte of a ushort before the bit search, so it depends on the 0–7 reply landing first. The 0–7 branch leaves GroupNumber unchanged when no bit is set; it does not reset it. GetAdditionalCommand should pair exactly these two. Otherwise a single-property refresh of groups misses the upper range, and that matters more than the old QUERY_BALLAST/DAPC pairing. I'll update the doc comments in the same pass so they name the new members. FadeTime and FadeRate both read back through QueryFadeTimeFadeRate, with the upper nibble as time and the lower as rate. The verify page must use that single query for both, even though it stores through separate StoreDTRAsFadeTime/StoreDTRAsFadeRate commands.

Beyond the files here, the enum itself changes. If its values map to DALI opcodes or get serialized, the numeric values must stay put and only the identifiers change. Old aliases should go away so nothing keeps compiling against a stale name. I still need to search for remaining uses, including string-based lookups, resources and any Enum.Parse, which the compiler won't catch.

Tests should pin down several things. The list has eleven entries in the stated order, with the groups 0–7 query directly before 8–16. GetAdditionalCommand returns QueryGroups8To16 for QueryGroups0To7 and null for everything else. UpdateBallastProperty sends each reply to the right field, and 0x37 for QueryFadeTimeFadeRate yields time 3 and rate 7. A zero groups 0–7 reply leaves GroupNumber untouched. A groups 8–16 reply is ignored when GroupNumber is already non-zero. Choosing RefreshWholeLoop triggers the whole-loop read instead of a per-property pass.